When a device connects and uploads its configuration, the service changes the in-memory device list in several steps. For a known device it removes the stored instance, may assign a number, and adds the uploaded one. For a new device it takes the next device number and adds the device. None of this is guarded, so a lookup running at the same moment can miss a device that is being replaced, and two new devices arriving together could get the same number. These updates should be atomic with respect to other users of the list. If the list cannot be claimed, the failure should be reported to the client.

Right now, in the path for an already-known device, the code calls SetDevice(client, dev, false) and then m_device_list.RemoveDevice(dev). If connected_device.SG3DeviceNr is 0 it logs "existing device without device nr !?" and takes m_device_list.GetNextDeviceNr(). Then it calls m_device_list.AddDevice(connected_device). In the new-device path it calls GetNextDeviceNr and AddDevice back to back, and then SetDevice(client, connected_device, true). In both paths the list is briefly in a partial state. There is a window between remove and add where the device is absent. There is also a window between reading the next number and adding the device, so another caller can read the same number.

The class already has m_critical_section_device_list, and I assume other readers of the list lock it too, though I still need to check that. I'll take it with LockSection around each sequence and release it in a finally so an exception cannot leave it held. I'll pass MethodBase.GetCurrentMethod().Name to both calls, matching the style of the rest of the file. A lock timeout follows the existing error style: ProtocolManager.AddEvent with EventTypeEnum.CriticalSectionLockTimeout and SG3ErrorCodeEnum.ErrorLockingCriticalSection, then return. I considered one larger lock spanning the SetDevice calls too. I'm not doing that, because SetDevice writes to storage, raises EventTypeDeviceConfigChanged and rebuilds the list from storage. It probably takes this same lock or other locks itself, so holding the lock across it risks deadlock or re-entrancy trouble. I'll keep the locked region to the in-memory mutation only.

Edge cases. On a lock failure the method now returns early. In the existing-device path, SetDevice(client, dev, false) has already run by that point, and the merged upload is not written. The client gets the event, which seems acceptable but I should confirm callers tolerate it. In the new-device path, a timeout means no number is assigned and the device is not added. The lock is not re-entrant as far as I know, so nothing inside the region should take it again. I need to check that RemoveDevice, GetNextDeviceNr and AddDevice don't lock it themselves.

A test should run concurrent new-device registrations and assert that all assigned SG3DeviceNr values are distinct. It should also run a lookup loop during an existing-device reconnect and assert the device is always found. Another case: when LockSection fails, the event is raised, the list is unchanged and the lock isn't released without being held.